Each brew adds its pre-infusion and pouring subscriptions to the controller's long-lived disposables. These subscriptions build up across cups and stay attached to brew controllers that are already finished. Each cup's subscriptions should end when that cup's brew ends, so that nothing leaks or piles up.

Right now, inside the using block that creates brewController, I subscribe to PreInfusionStarted and PouringStarted and add both subscriptions to this.Disposables. That collection belongs to the owning object, not to one brew. So every cup adds two more subscriptions that live until the whole controller is torn down. They keep the disposed brewController reachable. If a stale source fires later, it could also write PreInfusionResult or PouringResult. The subscriptions need a lifetime scoped to this cup.

The using scope is already there, so I'll add a second using that opens a CompositeDisposable next to brewController and attach both subscriptions to it. They are then disposed when the block exits, even on an exception. Using statements dispose in reverse order, so the subscriptions go before the controller. I'll keep the results nullable as they are now and update the comment to say the subscriptions end with the brew. A test should brew several cups in a row and check that the subscription count on the controller's disposables stays flat. It should also check that a signal raised after a brew no longer updates the results.